Task assignees sometimes get the same "assigned to changed" or "status changed" notification more than once. Once a flag marks an item change, every later pass through the after-event handler sends the notice again. Each real change should send exactly one notification.

Right now the after-event handler reads the "AssignedToChanged" and "StatusChanged" values from the item's event properties through ListItemPropertyBagService. It calls NotificationService when a value equals bool.TrueString. Nothing ever clears the flag, so it stays "True". Any later run of this handler for the same item fires the notification again, even though nothing new changed. That could be a follow-up update, or a handler that updates the item itself. The simplest fix is to write bool.FalseString back under the same key right after each notification is sent. A later pass then sees the flag as consumed.

I reset each flag on its own, inside its own branch, so one notification never clears the other's flag. I still need to check how AddToItemEventEventProperties persists the value. It must overwrite an existing key, and the write must not set off another update cycle that matters. A test should change AssignedTo and Status once, then trigger a second update with no relevant change. It should check that each notification is sent exactly once.